In the scene-building code for the crafting recipe list and the storage panel, a few statements sit several tabs deeper than the lines around them, as if nested inside a block that does not exist. This misleads readers about the control flow and makes the file look inconsistent. The indentation should match the surrounding code, with behaviour left exactly as it is.

Three declarations are over-indented by two extra tabs compared with their neighbours in the same method body. The first is `DisplayingGearButton rb` on the recipe panel. The second is `DisplayingGearButton sb` on the storage slot. The third is `Sort so` on the sort panel. Each sits between an `AfPanel(...)` call and the `AfClick(...)` that wires its handler, and those lines are at the normal depth. Nothing opens a block there. C# ignores the indentation, so the code runs fine, but a reader scanning the setup could think these `AddComponent` calls are conditional or scoped differently from the click wiring that uses them.

The fix is to bring those three lines back to the same depth as the statements around them, with no other edits. I am not reformatting the rest of the file or changing identifiers, because the goal is to remove a visual inconsistency, not to restyle. Other scene code is being worked on alongside this, but that work does not depend on these lines. Behaviour cannot change, so no new test is needed for this part. The existing scene setup only has to build as before, with the recipe buttons, storage slots and sort button still getting their components and click handlers.